The asset efficiency report form still refers to the settings module under the old Obberen namespace. It uses that path for the "no data found" exception, for the company name printed on the report, and for the titles given to emailed and exported PDF, Excel and Word files. The shared common library now lives under Palladium, and other forms in the project are being moved over to it. This form needs to resolve against the Palladium settings as well, so the project builds against a single library. Blank-report handling, report headers and export titles should behave exactly as they do now.

This form touches the common settings in two places. In the report load path it throws NorreLio.Obberen.Common.Settings.NoDataFoundException when dsReport.tblAssets has no rows. It then reads NorreLio.Obberen.Common.Settings.mSysVariables.PL_CurrentCompanyName into aReport.CoName. The six menu handlers, three for email and three for export, each build a title with String.Format("{0} - {1}") from that same company name and Me.Text. They pass it to clExportReports.arSectionExportToPDF, arSectionExportToExcel or arSectionExportToWord. The third argument is True for email and False for export. Every one of these is a fully qualified Obberen reference.

The cause is the library rename. The companion forms show the same move under way. ucRptListAccounts switches its imports to Palladium.DAL and Palladium.Common, and its Global DAL type to Global.Palladium.DAL.DAL. frmDeliveryAdviceView moves its tax types and settings to Palladium.Common, and frmSalesDocInfo does the same for its DAL and connection string. Once the project stops referencing the Obberen assembly, this file probably won't compile, because each reference here spells out the old namespace in full.

I could add an Imports for the Palladium settings at the top and shorten every call to mSysVariables.PL_CurrentCompanyName. That would make the lines read better. It would also change how names resolve in a file that already sits inside Namespace NorreLio.PalladiumEnterprise, where a short name could bind to something unexpected. ucRptListAccounts keeps the fully qualified NorreLio.Palladium.Common.Settings form even after its imports change. So I'll keep the same qualified form here and only swap Obberen for Palladium. The change stays mechanical and the style stays consistent across the report forms.

Behaviour shouldn't move at all. The blank check still looks only at the asset list. The exception text "The report requested was blank and therefore cancelled." stays word for word, and the existing Catch reports it and reopens the setup dialog. The export titles keep the same format and arguments. One thing to confirm is that NoDataFoundException under the Palladium path is the type the Catch here and any shared error handling expect. If something elsewhere still catches the Obberen type specifically, it would stop matching, so catch sites project-wide need a search.

Beyond this file, every remaining NorreLio.Obberen or Global.Obberen reference has to go before the old assembly reference can be dropped. That includes the other report forms, the designer files and any config that names the assembly. I'll also check that PL_ReportFooter, used unqualified here, still resolves after the rename. It probably comes from a module that was already imported.

For testing, I'll run the asset efficiency report over a date range with no assets. It should show the blank-report message and return to the options dialog. A range with data should show the current company name in the header, and the start and finish dates should carry through. Each of the six email and export menu items should produce a file whose title is the company name, a dash, and the window caption, and the email variants should still open the mail path. A full build with the Obberen assembly removed from the references is the real check that nothing was missed.